For hosts in time zones west of UTC, a section row that was fetched within its TTL gets fetched again after a restart, so TMDB is called needlessly. Separately, clearing the whole virtual-section store still leaves the remembered shown-days behind. After a restart a fresh row should be kept, and a full clear should forget everything.

When the store loads persisted sections, it copies each section's LastRefreshUtc straight into the _lastRefreshUtc map. The value probably comes back from the database with a Local or Unspecified kind. If it is treated as local time, a zone behind UTC like America/Los_Angeles shifts the stamp into the past, so a row fetched moments ago looks stale and the refresh task calls TMDB again. I could fix the freshness comparison itself, but normalizing with ToUniversalTime at load keeps every consumer of the map on UTC. Whether the persisted kind is reliable everywhere still needs a look. ClearAll empties _cache and _lastRefreshUtc but not _shownDays, so GetShownDays keeps answering after a clear. It needs clearing alongside the others.

For tests, I set TZ to America/Los_Angeles and clear the cached zone data. I start the host twice and run LucidTopTmdbSections each time with the daily trending row enabled, then assert that /3/trending/movie/day is hit exactly once. In a finally block I reset TZ. A second test stores shown days, calls ClearAll, and expects GetShownDays to return null.